Registry keys that the plugin manager opens while reading and writing settings, and while searching for plugin loaders, are never closed. Each call leaves native registry handles open until garbage collection. Every key opened should be released once its values have been read or written.

The read method opens a key into rk, returns its value, and returns null from its catch, but nothing ever closes rk. WriteRegistryObject calls CreateSubKey and SetValue and then drops the key. In both cases the handle stays open until the finalizer runs. I'm adding a finally that closes rk on the read side, so the key is released on both the success path and the null-returning path. On the write side, wrapping CreateSubKey in a using is the tighter fit, because the key lives only for the SetValue call. rk is declared before the try, so I need to check how it is obtained. OpenSubKey can return null, and a null there would make the close in finally fail.

The same leak exists in SearchPlugins in the loader project. There, GetSubKeys is enumerated lazily inside the query, so I materialize it into a list first. That lets each subkey be closed after the values are read, and keysToFilter too when it is not null. Tests should pin down that the read still returns values or null, and that the write still returns true.